When a subscription doesn't specify a message validity duration, the entry written to the database transport gets no validity value. It should get the configured default instead. Delivery interval and max attempt count already fall back to configured defaults. Validity should behave the same way, so that entries from subscriptions without an explicit validity still expire predictably.

When enqueuing an entry, the helper passes routingHeader.SubscriptionDetail.MessageValidityDurationSecs to the repository as-is. The next two arguments are handled differently. DeliveryAttemptIntervalSecs falls back to Configuration.DefaultDeliveryAttemptIntervalSecs via `??`, and MaxDeliveryAttemptCount falls back to Configuration.DefaultMaxDeliveryAttemptCount the same way. Validity is the odd one out, so a subscription with no validity produces an entry with no expiry. The fix follows the existing pattern: coalesce with Configuration.DefaultMessageValidityDurationSecs. That configuration member probably needs adding to IDbTransportConfiguration and its implementations, which I still need to check. I prefer this over defaulting inside the subscription detail, because it keeps every transport default in one place next to its siblings.

In the tests, the mocked IDbTransportConfiguration needs DefaultMessageValidityDurationSecs set to 60L alongside the existing MaxDeliveryAttemptCount of 3. The publish test, whose subscription sets no validity, should then verify that EnqueueEntry is called exactly twice, with 60L in the validity position and 3 as the attempt count. That pins down that the default actually reaches the repository and isn't silently null. The existing RollbackEntry(8L, ...) verification stays unchanged.